When an Objective WebTalk bulk import is cut short because it hits the ConsecutiveErrorLimit, the import does not come back as an error. Callers and users cannot tell that documents were left unimported. A stopped import should report ActionProviderResult.Error.

The bulk import, run through ImportDocumentsAsync with a ConsecutiveErrorLimit setting, counts failures in a row and stops once that count reaches the limit. My reading is that the early stop probably breaks out of the loop and falls through to the normal return, so the overall result does not become an error. A run that gave up partway then looks like a clean finish, and any caller checking the result will not retry or alert anyone. I still need to confirm which result comes back today. The fix I want is to mark the outcome as ActionProviderResult.Error at the point where the limit trips. I prefer that to throwing, because callers already branch on the result value. Isolated failures that never reach the limit should keep their current handling. The path where the limit trips on the very last document also needs a look.

For the test I set up a bulk import on the "scanner" host. It runs a MetadataQuery of fA5 "is exactly" New with ConsecutiveErrorLimit set to 1. The destination is a folder that does not exist, so the first document should fail and trip the limit straight away. The test then asserts that the result is ActionProviderResult.Error. This fixes the contract that an import stopped by the limit is reported as an error.